The licence gate still speaks the old vocabulary, and it disagrees with the status, decision and outcome names the rest of the licensing code is moving to. It also gives some odd results. A locally activated machine comes back as Pending instead of Unlocked. A status the gate does not recognise falls through to Unlocked. An online check on a machine that was never activated reports Pending instead of saying it is not activated. I want the gate to give decisions and outcomes that match the current names and to lock when it is unsure. Then the launcher and the UI can act on the gate's answer directly.

Today the local check switches on `LicenceStatus.Unlocked` and `LicenceStatus.NeverActivated`. When there is no kept key and no transferred-seat lock on an unactivated state, the unlocked branch answers `LaunchDecision.Pending`. The online path also answers `Pending` when the saved state is not activated. So Pending stands for two different things: "activated, nothing against it" and "no activation at all". A caller cannot tell them apart without digging into the inner check. The `default` arm of the local switch returns `LaunchDecision.Unlocked` for any status not listed above it. The comment there says nothing is persisted, but the decision itself is still an unlock for a status the gate has no rule for.

I am changing the status, decision, outcome and result shapes alongside this class, so the gate has to follow them. `LicenceStatus.Activated` and `LicenceStatus.NotActivated` replace the old members. `LaunchDecision` gains a `NotActivated` value. `OnlineOutcome.Unreachable` becomes `Offline`. On the result record, `ServerNowDelta`/`ClockWarning` become `ClockDrift`/`ClockDriftWarning`, `OfflineUntilKept` becomes `Lock`, and `Activation` becomes `Reactivation`, since every place the gate fills it in holds a re-activation attempt. These are mostly mechanical renames, but I want the named arguments updated everywhere so no argument silently lands in the wrong slot.

The decision changes carry the behaviour. In the activated branch, the fall-through becomes `LaunchDecision.Unlocked`. In the online path, a state that is not activated returns `LaunchDecision.NotActivated`. The `default` arm returns `Locked`. I considered keeping Pending and adding a flag to the result, but a separate decision value is what the callers switch on, and a flag would just push the ambiguity outward. Making the unknown-status arm lock means any status added later has to be handled on purpose rather than inherited as an unlock. The locked and kept-key conditions themselves stay as they are.

Activation outcomes are also being renamed. The gate's "offline" test currently groups `ServerUnreachable` and `ResponseInvalid`. With the new names that grouping becomes `NoInternet` or `ServerError`. Either one yields `OnlineOutcome.Offline` and drops the message, because it is not a server verdict. Every other failure is still `ReactivationFailed` and keeps its message. The product cache in the activation helper currently remembers the product on four outcomes. With the reduced outcome set it should remember only `Success` or `MachineLimitReached`. I need to check that no caller depended on the cache being filled after an already-activated or transfer-required reply, since those names probably no longer exist.

There are edge cases in the ping path. The unreachable `default` arm keeps the local decision, `Unlocked`, but now reports `Offline` and still carries the ping, clock drift and warning. On the transferred-machine paths the locked result must carry `Lock: LockReason.MachineTransferred`. The generic failure path must carry `Lock` taken from the freshly reloaded store, falling back to the earlier state's kept lock. Callers reading the old property names, probably in the UI and launcher, need the same renames, and they need to decide how to present `NotActivated` now that it is no longer folded into Pending.

Tests should cover these points:
- A locally activated state with no kept key and no transferred-seat lock yields `Unlocked`.
- An unrecognised status yields `Locked`.
- The online check on a never-activated state yields `NotActivated` with `NotAttempted`.
- An unreachable ping yields `Offline` with drift populated.
- A re-activation that fails with `NoInternet` or `ServerError` gives `Offline` and a null message, while other failures give `ReactivationFailed` with the server's message.
- The product cache is filled only on `Success` and `MachineLimitReached`.